For every culling regime, the per-regime power and fibre outputs of the male and female herds are wrong. Each year's contribution is weighted by that year's survival, but it reads the power or fibre value of a single fixed age instead of the age being summed. As a result, animals that die before the cull age are credited with the same output as one that reaches it. Power and fibre totals, the optimal regime and the Productivity breakdown all depend on these sums, so they need to follow the age in the loop just as live weight and intake already do.

There are two accumulation loops. In the first, each row k is weighted by prlInYears, and DwS and IntakeS read column 36 and column 47 at row k. PowerS and FibreS, however, read Sheet11Data.Cells[cullCol, PowerCol] and Cells[cullCol, FibreCol], which is the cull row on every step. The comment says this outright. The second loop has the same flaw: DwM and IntakeM read row j, but PowerM and FibreM read row cnt. So each weighted sum collapses to the cull-age value times the total weight. It stops being an age-specific expectation.

The fix is to index power and fibre by the loop variable, k in the first loop and j in the second, matching the neighbouring terms. I keep the PowerCol > 0 and FibreCol > 0 guards so that models without those outputs still skip them. I could instead leave the sums alone and scale them afterwards, but that would only hide the mismatch. Reading the row being weighted is what DwS and IntakeS already do. The old comment that describes the cull-row behaviour goes away.

cullCol and cnt are probably still used elsewhere, so I leave them in place. The change alters regime totals, so the optimal line can shift. A test should build the seed model and check that, for a regime culling males at 73 months, the male power figure in column 66 comes out below the power at the reference row for a male reaching that age. It should also check that the Productivity grid still mirrors columns 80–83 of the optimal regime.